The parameter lists built for the save queries in this service carry explicit casts such as `(long?)null` in their conditional values. These casts only add noise, and the same pattern shows up across many services. I want them written in the plainer modern C# form, with no change in what gets stored. In particular, zero or negative ids must still be saved as NULL.

Each entry in the parameter arrays is a `(string, object?)` tuple. Today, values like `usuarioId > 0 ? usuarioId : (long?)null`, and the same shape for `clienteId` and `protocoloId`, force the conditional to type `long?` before it is boxed. The cast is no longer needed. The element type is declared as `object?`, and a conditional whose branches are a `long` and `null` has no natural type. The compiler then types it against `object?`: a positive id is boxed as a long, and anything else becomes null, which is what the cast-based form produced. So I can drop the casts and leave the explicit tuple array type in place. That declared type is what makes the target typing work, so it has to stay. The neighbouring values such as `id ?? 0L` and the rounded amounts stay as they are.

The same cleanup runs through the other services and view models that use this parameter pattern, so I apply it consistently there too. A test should save a worker with `usuarioId` 0 and a site with `clienteId` and `protocoloId` 0. Those columns should come back NULL, and positive ids should round-trip unchanged.